The summon spawner's failure reasons do not match how callers and diagnostics now talk about summon failures. The reported reasons should say what went wrong. An owner that is invalid from the start should read differently from an execution that went stale during the async spawn. A missing prefab asset should read differently from a pool spawn that returned nothing, and any failure while setting up the spawned entity should be its own case. The spawn and failure visual effects also land in a generic effect pool. They should use the pool meant for entity particles, so pooling and cleanup stay consistent.

The spawn routine validates the request, checks the owner and execution, loads the prefab asynchronously and reserves a capacity slot. It then spawns the entity from the pool, prepares and binds a handle, re-checks CanFinalize twice and commits the reservation. Every exit returns a SummonSpawnFailureReason. Some go through Fail, which plays the failure effect and audio at a position; others return SummonSpawnResult.Failure directly with no feedback. The reasons in use today are InvalidOwner, ExecutionInvalid, PrefabLoadFailed, PoolSpawnFailed and EntityPreparationFailed. Both the spawn effect and the failure effect go through AssetsManager.Spawn with PoolType.Effect.

The trouble is the vocabulary. EntityPreparationFailed is also returned when SummonManager.Instance is null, which has nothing to do with preparing an entity. PrefabLoadFailed and PoolSpawnFailed describe mechanisms, not outcomes a caller can act on. ExecutionInvalid covers several cases: the initial execution check, the re-check after the await, both CanFinalize guards and the failed commit. In every one of those, the skill execution stopped being current while we worked. I want names that say what was found: OwnerInvalid, ExecutionStale, AssetMissing, SpawnFailed and InitializationFailed. The enum is probably redefined alongside this, so each return site has to move to the new member.

I am keeping the mapping from each exit to its category as it is, and only renaming. One could argue that the post-await check should tell an invalid owner apart from a stale execution, since it tests both in a single condition. Splitting it would change behaviour and ordering, though, and the comment there frames both as having possibly "become invalid in the meantime". Reporting it as ExecutionStale fits that. The null-manager path stays an early return with no failure effect, as its comment says, now reported as InitializationFailed. The catch path still despawns only if the entity was not committed, and reports InitializationFailed at the reservation position.

For the effects, the spawn feedback and the failure feedback both move to PoolType.EntityParticles. They are particle effects tied to entities, and pooling them under the generic effect type probably puts them in a pool that is cleared or capped on different rules. Audio playback is unaffected. I need to confirm that EntityParticles exists in PoolType and that assets spawned through it are prewarmed or lazily created the same way.

Beyond this file, I still need to check everything that switches on or logs SummonSpawnFailureReason. That includes summon skills that map failures to cooldown refunds or messages, any analytics or debug strings, and tests that assert the old member names. If the old members are removed, the compiler will find every site. If they are kept as aliases for compatibility, I have to hunt for them by hand. Serialized data that stores the enum by numeric value would also need a look if the member order shifts.

A test should pin each exit to its new reason. An invalid owner gives OwnerInvalid. A stale execution, before or after the await, gives ExecutionStale, and so do the CanFinalize failures and a rejected commit. A missing manager gives InitializationFailed with no failure effect spawned. A null prefab gives AssetMissing with the failure effect at the desired position. A null pooled entity gives SpawnFailed at the reservation position. A missing Core or Root, a failed handle preparation or a failed bind each give InitializationFailed and despawn the uncommitted entity. Separately, a test should confirm that both the spawn and failure effects are requested with PoolType.EntityParticles.